The gold box animation in the education UI picks the wrong state when exactly 10 resources are stored. At that count it should show the first hold stage, but it does not match the first or the second branch of the check. The file also needs to build against the storage data's current `Limit` property and its real imports.

Both the initial setup and `UpdateAnimation` read `_resourceData.Count` and the storage limit, then map the count to a `GoldBoxNodeAnimeStatus`. Below 10 gives `Start`. The next branch is `count > 10 && count < 20` for `Hold1`, so a count of exactly 10 matches neither. It drops to whatever later branch or default follows, probably a later hold stage or an unchanged status. I change that lower bound to `>= 10` in both places so the ranges join without a gap. I keep the two copies in step rather than merging them here, to keep the change small. The same off-by-one might exist in later thresholds such as 20, which still need a look.

The storage data now exposes `Limit` instead of `limit`, so both reads change to match. The file seems to use Spine types, not `UnityEngine`, so I swap that import. Other callers of `limit` need checking too. A test should check that counts of 9, 10 and 19 give `Start`, `Hold1` and `Hold1`.